The generated memory map is wrong in several places. The user font address-and-size entry reports a size that does not match the font data actually placed at that address. Folder sizes are added up wrongly; an empty folder in particular still adds to its parent's size. When used memory blocks are merged into ranges, a genuine one-byte block can be thrown away as if it were empty, and an already-absorbed block can still take part in later joins. The map and the data sent to the module should report exactly the bytes that were written.

For the user font, the code passes memoryAddress - size_tmp as the address but passes size as the length to GT.UserFontAddAndSize. The address is derived from size_tmp, so the length should be size_tmp too; otherwise address and size describe different ranges. For folders, packSizeSum0827 returns the last address it used, inclusive, and the code adds tmp - startAddress + 1. That depends on startAddress being where this child began, and it can never give zero, so an empty folder still adds at least a byte. I can measure the child directly instead: note memoryAddress as childStart before the recursive call and add memoryAddress - childStart afterwards. That is exact, and an empty child adds nothing. tmp is still used for baseAddress.

In the block merge, usedMemL holds start/end pairs. When a block is absorbed, its end is set equal to its start, and the later pass drops every block whose start equals its end. The same test also drops real blocks that are one byte long. A collapsed block also still looks like a normal block, so it can absorb others or be absorbed again. I want a marker that no real block can have: end = start - 1. The cleanup then keeps any block with start <= end. The join only happens when block i satisfies edc > stc and block j has end >= start, so zero-sized or collapsed blocks neither absorb nor get absorbed. The outer loop still repeats until nothing joins.

Tests should cover these cases. A one-byte block survives the merge. A chain of three adjacent blocks becomes a single range with no leftover pairs. A folder tree with an empty subfolder gets the same total size as one without it. The font size entry equals the number of font bytes written. I should also check whether any other caller treats start == end as empty.